When contributions for multiple employment links are imported, a row for a dismissed employee is accepted today. The Adicionar screen cannot record this, because its employee box only offers employees who are not dismissed. The import should follow the screen's rules. It should reject such a row with the same "É necessário informar um empregado." message it already gives for an unknown employee.

Today Importa checks the person only for existence. For a third party it calls EhTerceiro with TipoTerceiro.PessoaFisica. For an employee it checks that FuncionarioBiz.Le returns something. The method's summary says it follows the screen's Adicionar, and the screen's box takes only employees who are not dismissed. So an import can attach a contribution to an employee the screen would never let the user pick. That is the gap.

I read the employee once and keep it in a local variable, left null for third parties. Then the employee branch of the condition fails when the employee is missing or when DateTimeHelper.EhDataZerada(funcionario.DataDemissao) is false. That means a dismissal date is set. Reusing the existing exception keeps the message the user sees the same as for an unknown code. A separate message would also work, but the screen itself does not tell these two cases apart, so I keep one. The short-circuit on null has to come before the DataDemissao access. The third-party path must not change, and no employee lookup should happen for it. I also extend the summary to name the new rule.

A test should import one row for a dismissed employee and expect it rejected with "É necessário informar um empregado.". It should also import a row for an active employee and expect it still accepted. The other checks, such as the competência and the RPA number, stay as they are.